Renaming an EG project fails in two cases. One is a project stored earlier in the same session. The other is a project read back from the directory. Either rename should update the existing directory entry, with the stored content following under the new name and no duplicate listing.

Update currently derives m_ID from NameToID(Name). After a rename, Name is already the new title, which the folder does not know yet. NameToID probably resolves names against the parent folder's listing, so the lookup misses and the save looks like a new document. There is a second problem when a project was saved earlier in the same session: m_ID is still null and the parent's listing is stale. My fix is to resolve the ID by m_OriginalName when it is set, and fall back to Name otherwise. When m_ID is null but m_OriginalName is set, I first call Refresh on the parent OMFolder so the entry is found. I refresh only in that case so ordinary updates don't hit the server again.

The rename path calls m_ContentService.RenameItem. A project loaded from the directory never set up that service, so I call InitContentService first. The test should cover both cases. It stores "Draft" and renames it to "Plan" in the same session. It asserts that the moved folder lists exactly one project, named Plan. It then renames that loaded project to "Final" and checks that deleting it clears the content at Final's path.